The Meter UI Options page still checks permissions under the old display-options and display-actions security items. Other editors are moving to the newer item names, and some of them already check the meter UI options right. The result is that panels on this page can be shown or editable under one right while related sections are controlled by another. This page should use the same rights: one for the display-related sections and a separate one for UI actions. That way, granting or withholding access controls every section consistently.

Right now this editor uses two security items. In ApplyMode, `DisplayCanAmend` comes from `EGPMUSecurity.CanAmend(ENSecurityItem.PMUMeterDisplayOptionsUpdate)`, and that one value sets `CheckEnabled` on the A10XC display options group and the display sections that follow it. The UI actions grid uses `ActionsCanAmend`, taken from `PMUMeterDisplayActionsUpdate`. In the populate methods, panel visibility comes from `CanView(PMUMeterDisplayOptionsUpdate)`. This covers the A10XC display options panel, all four dial test mode branches (A10XC, AMI, A1120, A1700), IrDA dial test mode, reverse run latch reset, and LED mapping in force.

The problem is that the rest of the editor and its neighbours are moving to a new set of item names. The sibling partial of `ECMeterUIOptionsEditor` that fills the A1700 display overrides already makes `pnlDisplayOverrides` visible under `OtherMeterUIOptions`. The alarm reporting editor checks `AlarmReportingMask`. The daylight-saving panels are moving to `LoadProfileClock`, `InstrumentationProfileClock` and `TimeStampClock`. If this file keeps the old names, one page would answer to two different rights. A user granted only the new one could see display overrides but not the dial test or display options panels next to them. So I am replacing `PMUMeterDisplayOptionsUpdate` with `OtherMeterUIOptions` everywhere it appears, both in the amend check and in the view checks. I am replacing `PMUMeterDisplayActionsUpdate` with `UIActions`.

I could fold the actions grid into the same right as the display options to simplify things. I'm not doing that. The comment in ApplyMode says plainly that actions and display options can be amended independently, and that split is worth keeping. So the mapping stays one to one: the display right goes to the display right and the actions right to the actions right. I am also not adding a fallback that accepts either the old or the new item. That would keep the inconsistency alive and hide any roles that still need to be reassigned.

Only the item names should change. The conditions around each check stay as they are. For A10XC, the dial test panel and the reverse run latch reset panel still require `!pGroup.IsInConfigScheme` as well as view rights. The AMI, A1120 and A1700 branches and LED mapping still depend only on view rights. The IrDA panel is still only shown when the best set is `ECSetIrDADialTestMode`. The A1700 branch still hides the decimal places field. The `TELLERA.Gateway.Common` using probably only existed for the old enum members, so I am dropping it. I still need to confirm that nothing else in the file depends on that namespace, or the build will tell me.

Other places need to change along with this. The other partials of this editor need the same treatment, and so do the daylight-saving editor and the alarm reporting editor. The security administration side also needs a look. Roles that currently hold the old display options or display actions rights probably need equivalent grants under the new items, or users will lose access to these panels after the upgrade. I will also check whether the old enum members are referenced anywhere else before anyone considers retiring them.

Tests should pin down the following. A user with view rights on `OtherMeterUIOptions` sees the A10XC display options panel, the dial test panel for each meter type, the IrDA panel, reverse run latch reset and LED mapping. A user without that right sees none of them. Amend rights on `OtherMeterUIOptions` enable the display group's check box without enabling the UI actions check box, and the reverse holds for `UIActions`. A10XC dial test and reverse run panels stay hidden for config-scheme groups even when the user has the right.